The account-system and payment protocol managers no longer build. The main ids and sub ids they use for every request through the SDK access manager are not defined anywhere in the project. Their calls to connectUnityToSDK also pass those ids as uint, which does not match what that call probably expects now. Login, auto-login, guest binding, user-centre queries and the payment requests all go through these managers, so none of them can reach the platform SDK. The ids each request sends must still match the number of the reply class paired with it.

Each request method in the main-id-2 protocol manager follows one pattern. Outside the editor branch, it calls WCGSingleton<WCGSDKAccessMgr>.instance.connectUnityToSDK with four arguments: a main type, a sub id, a fresh reply object such as WCGSDK2GC_002_001_RetAutoLogin, and the payload built by the matching WCGGC2SDK makeData. The main type and sub id come from EWCGSdk2GcMainType.AppSystemSDK and EWCGSdk2GcMsgId002 members, cast to uint. The main-id-3 manager does the same with PayPlatformSDK and EWCGSdk2GcMsgId003. None of those enums resolve, so the first thing I need is a definition for each.

The reply class names give me the values. The main type is the middle number in WCGSDK2GC_002_NNN and WCGSDK2GC_003_NNN, so AppSystemSDK is 2 and PayPlatformSDK is 3. The sub ids come from the NNN part. ReqAutoLogin is 1 and ReqLogin is 2. ReqUserCenterAmount, ReqUserCenterMsgByIndex and ReqProcessUserCenterByIndex are 6, 7 and 8. ReqIsGuestBind, BindGuest and ForcedBindGuest are 10, 11 and 12. For payment, isUsePlatformPayWnd through ReqSDKShowPrice run from 1 to 5. ReqSDKCheckPay and ReqIsGetGameOrderId are probably 6 and 7; whoever sends those should confirm it. The gaps in the 002 numbering are deliberate. I won't invent members for 3, 4, 5 or 9 just to fill them. I'll keep the enums as small standalone types, each with a note tying it to its reply numbering, so the next person can check a value against the class name.

The second problem is the argument type. The ids go out as small integers, and connectUnityToSDK probably now takes byte for both. A uint does not convert to byte implicitly, so every call site has to change its cast. An enum does not convert implicitly to any integral type either. Giving the enums a byte underlying type would not remove the casts. So the simplest consistent fix is to cast to byte at each call, the same way the code already casts to uint. I'd rather not widen connectUnityToSDK back to uint, because that would only hide a mismatch with the message format. I still need to confirm its current signature before I touch the callers.

As for edge cases, every value here is at most 12, so the byte cast cannot truncate anything. The risk is a future member above 255, which the compiler would reject at the cast as a constant out of byte range. The enum comments should make clear that these are small protocol ids. The editor-only branches in these methods do not go through connectUnityToSDK, so they don't change. The early returns, such as when mSDKLoginPlatformInfo is null, also stay as they are.

Other things need changes for the build to come back. The payment manager needs the same uint-to-byte change at all its connectUnityToSDK calls. The WCGSingleton<T> definition at the bottom of the file holding WCGFloatRange has to go. I'll check that exactly one definition of it remains elsewhere in the project, or every WCGSingleton use breaks. Several callers still name LANRARIA-prefixed managers and types, such as LANRARIACharacterDetermineMgr, LANRARIAIconBgkMgr and LANRARIAIconBgk. They should point at the WCG-prefixed ones instead. The GUI queue cast, the chgScreenPos call and the EWCGActorOpState values in the test battle listener also need to match their current definitions.

A test should pin down the mapping rather than the casts. For each request method, it should check that the main type and sub id handed to connectUnityToSDK equal the numbers in the paired reply class name. ReqAutoLogin should give 2 and 1, ForcedBindGuest 2 and 12, and ReqSDKShowPrice 3 and 5. It should also check that each value fits in a byte, so a mistyped or shifted enum member shows up as a failure and not as a reply routed to the wrong handler.